The Ability unit script, and several scripts around it, no longer compile. Their using directives treat constant and entity holders such as WESS, DWESS, Anime and Effects as namespaces, but these are types, so the imports fail and every member reached through them goes unresolved. Some imports also point at namespaces that are no longer used or no longer exist. I want these scripts to build cleanly again, with no change to gameplay, including how the score is reduced when a unit takes damage.

At the top of Ability, the file imports SydeNia.Engine.Constant.DWESS and BriveVia.Engine.Constant.WESS as ordinary namespaces. These names are types that hold nested members, not namespaces, so the directives are invalid. The right form is a static import, which brings their nested types and members into scope and leaves the unqualified references in the body as they are. Rewriting every reference to a fully qualified name would also fix it, but it would touch far more lines. The same problem appears in sibling scripts, for Anime, Effects, Archetypes, Attacks, DefinedForms and KD, so I change all of those together. Two imports in this file, SydeNia.Engine.Entity.Unit.BusinessRule and BriveVia.Device.Constant.JHTMLPNGEventListeners, look unused or stale, so I drop them.

Static imports have a side effect: they can bring in nested names that clash with names already in scope. The score updates call Math.Abs on victim.DeltaHP and on aftermath.Self.DeltaHP. Once WESS and DWESS are statically imported, Math probably becomes ambiguous or resolves to the wrong thing. Fully qualifying both calls as System.Math.Abs keeps the arithmetic exactly as it is, subtracting five times the absolute HP change. I also add an Engine alias for SydeNia.Engine, probably so that references spelled Engine.… bind to that namespace rather than to something else in scope. I still need to check how those references resolve.

The code has no unit tests, so the check is a clean compile of all these scripts together. After that I would run a quick play pass to confirm that damage still lowers the score by the same amount and that kill handling still fires.